The firmware update worker and the code around it have confusingly named identifiers. The variable that holds the process ID of the firmware update tool is called a "progress" identifier. The process object in the wait helper has an unclear name, `_procYcc`. Related code also has typos and misleading names, such as `GetManuature` and `bAllowSaveVersionFirmwareUpdate`. Please rename these to reflect what they actually hold. Behaviour must not change. Clearer names make the update path easier to review and maintain.

In the background worker, `UpdateFirmware` is called with an `out` parameter that the callee names `pProcessUniqueId`. The local receiving it is `_firmwareUpdateProgressIdentifier`, which reads as if it tracks update progress. It is then passed to `WaitProcessForEnd`, which looks the process up with `Process.GetProcessById` and waits for it to exit. Inside that helper the process object is `_procYcc`, a name whose meaning is unclear. I'll rename the local to `_firmwareUpdateProcessIdentifier` and the process variable to `_targetProcess`, so it matches the `targetProcessId` parameter. These are purely local renames: same types, same flow, and the `targetProcessId > 0` guard and the catch stay as they are.

The same cleanup covers neighbouring code. In the management utility, the public overload's parameter `bAllowSaveVersionFirmwareUpdate` becomes `bAllowSameVersionFirmwareUpdate`, because "Save" is a typo. The constant `TXT_VALUE_NAME_VALUE` becomes `TXT_VALUE_NAME_X86`, pairing it with `TXT_VALUE_NAME_X64`. `_devicelVendorID` drops its stray "l".

Renaming `ProcessorInterpretor.GetManuature` to `GetManufacturer` changes a public method name, so every call site needs updating. I know of two in the FendeDor code, and I'll search the solution for any others.

C# callers pass these arguments positionally, so the parameter rename should be harmless, though any named-argument use would break the build. There is no runtime behaviour to test. A clean build plus the existing update flow running unchanged is the check.